The two-line EST stencil code converts each segment's type to a character before matching plate positions and building the pattern string. Those conversions should go away now that the types line up, leaving the matching and pattern behaviour exactly as it is.

Today `TwoLinesEstStencilImpl` casts `s.Type` to `char` in three places: in two calls to `MatchPosition` against `plate[plateIndex]`, and when it appends the type once per unit of `s.Length` to the `StringBuilder`. The casts only make sense if `Type` is not already a `char`. I expect the segment's `Type` to be declared as `char` now, the same way the other stencil code drops its `(int)segment.Length` and `DrawRegionWidth` casts. Before I drop anything I need to confirm the declaration.

The risk is `sb.Append(s.Type)`. If `Type` is still an enum or some non-char type, that call resolves to a different `Append` overload and writes the wrong text without any error. `MatchPosition` needs a `char` parameter too, or the call resolves to some other overload. Dropping the `DrawRegionWidth` cast elsewhere only keeps float division if that field is already a float, so that also needs a check. A test should pin down that the generated pattern string has one character per position and that plate matching gives the same result for each segment type.